The level editor scene gives no way to pick a level or an edit mode from the inspector. Tests and tooling have to call the handler directly. Typing a package name and level index should load that level, and setting a sequence should switch the edit mode.

Right now EditSceneHandler only loads a level when something calls LoadLevel with a Level object. The edit mode lives in editCtrl.editInfo.sequence, which nothing exposes. So the editor tests reach into the handler, and the "set" command of the test world has nothing to drive. I want serialized public fields for packageName, levelIndex and sequence. Each gets a private shadow copy, and Update compares the field against its copy and acts when they differ. I use SetPropUtil.SetClass for the string because it probably handles null compares and updates the copy in one step. The int fields use plain comparisons. A lookup through DataContainer<Root>.Data.FindLevel can come back null, for example with an unknown package or an index out of range. In that case nothing loads, and the level stays put until valid values are typed.

Moves in the editor reach PuzzleCtrl code that fetches the play scene. With no play scene present, that access fails, so PuzzleCtrl needs a null guard there. The tests should type "Toddler" and an index, then check the board and the minimap. They should also set the sequence through the inspector. They should pin down that in the twenties a drop onto another line's end is refused without throwing, and that the next move still plays.